The extensions explorer that opens from DialogService.ShowExtensionsExplorer and from the options dialog shows only a flat list of extension titles found under the extensions root. An administrator cannot see the extension packages as real repository objects, and cannot add a new package or replace an existing one from that window. The explorer should also show the extension objects as a proper object list, with the usual navigation and context menu, so that packages can be managed in the same place where they are listed.

Right now ExtensionsExplorerViewModel gets the repository from the context and builds an ObservableCollection of extension title strings. It creates an ExtensionsWatcher on DObject.ExtensionRootId, which fills that collection through the IExtensionWatcherListener callbacks until the view model is disposed. That is read-only text. Nothing in it exposes the objects themselves, so there is nothing to hang add or replace actions on.

I don't want to grow the string list into a hand-made object view. The client already has object-list infrastructure, so I'll reuse it. Through modelFactory I create an ExtensionObjectsListViewModel with dependency overrides. The first is an ObjectsViewProperties built on an ExtensionsTypeFilter, which gets the context and the UI dispatcher, so only extension objects show up. The second is a plain NodeViewModelFactory. I wrap that in an ObjectListViewerViewModel and expose it as IObjectListViewerViewModel. I keep the vertical toolbar off because this dialog doesn't need it. I also point the navigation control's context menu at the list view model, which is where the add and replace commands will live. The existing Extensions collection and watcher stay as they are, so whatever binds to them keeps working.

Other pieces still need work. ExtensionObjectsListViewModel and ExtensionsTypeFilter have to exist. The explorer's XAML needs to host the new viewer. The constructor now depends on eventAggregator and modelFactory being present. I should also check whether the viewer or list view model needs disposing along with the watcher. A test should confirm that the filter admits only extension types, that the property is not null after construction, and that the context menu is bound to the list view model.